This data contract class writes the field ids for "mediaAgent" and "accessNode" as unsigned literals (15937921u, 15435142u). That does not match how other contract classes pass field ids to XmlManagedMsg.Fdef, and probably does not fit the constructor's id parameter. Field definitions should be written the way the rest of the contracts write them, so the class builds cleanly and still reports the same field ids.

Right now getFieldDef switches on fieldId. For 15937921 it returns an Fdef named "mediaAgent", and for 15435142 one named "accessNode". Both are PrimitiveType.Object, neither is a list, and the ids are passed with a u suffix. getAllFields builds the same two Fdefs with the same suffixed literals. Other contract classes already pass plain int literals, for example statusCode with 12626175. I think the Fdef id parameter is probably a signed int. That matters because a uint literal has no implicit conversion to int, while an int constant converts to uint without complaint. So dropping the suffix works either way, and adding casts would not.

I'd rather fix the call sites than change Fdef's signature, because that signature is shared by every contract class. Both ids have eight digits, far below int.MaxValue, so their values stay the same. The same cleanup is needed in the sibling contracts: the other u-suffixed Fdef ids, the (uint) casts in Cdef, and the unused XmlManagedMsgReg alias. A test should check three things. getFieldDef returns the same name, type Object, id and list flag false for each of the two ids. getAllFields lists both fields. An unknown id returns null.